In the Last.fm plugin, the code that picks an artist thumbnail uses variable names that do not match the image sizes they hold: spctr, spcframe, ppcframe, pctr and gppctr. It is unclear which one holds the mega, extra-large, large, medium or small URL, so the fallback order is hard to check and easy to break. The names should say which size each one holds, so that anyone reading can confirm the preference for the largest image at a glance. Behaviour must not change.

Right now the method reads the artist's image elements from the Last.fm XML into size/url pairs. It then loops over them and puts each URL into one of five strings based on the size attribute. After that it picks urlToUse by checking mega first, then extralarge, large, medium and small, and takes the first one that is not empty. The logic is correct, but the names do not help. gppctr holds mega, pctr holds extralarge, spctr holds large, spcframe holds medium and ppcframe holds small. Where these abbreviations come from is unclear, and nothing in them tells you the size.

I'm renaming them to megaUrl, extraLargeUrl, largeUrl, mediumUrl and smallUrl, and leaving everything else alone. I considered turning the if/else chain into a dictionary keyed by size with an ordered list of preferred sizes. That would be tidier, but it is a bigger change, and I only want clarity here. A plain rename keeps the control flow exactly as it is. The empty-string checks, the preference order and the temp path built from Path.GetFileName(urlToUse) all stay the same. If none of the sizes exist, urlToUse is still empty, as it is today.

Nothing outside this method uses these locals, so no other code needs to change. A good test feeds XML that has only some of the sizes, for example large and small, and checks that large is chosen. A second test with all five sizes should pick mega. Together these pin down the fallback order so the rename cannot quietly swap two sizes.